Every PDF export leaves one JPEG file per page behind in the system temp folder, and nothing ever removes them. On machines that print reports often, the temp folder keeps growing. Exporting a PDF should leave the temp folder as it found it. The bitmap and graphics objects used for rendering should also be released once the export finishes.

Today the page loop renders each page into one shared `img` bitmap through one shared `graphics` object. It saves the bitmap to a path from `Path.GetTempFileName()` as a JPEG, builds the page image from that file, and disposes `xImage`. The file itself is never deleted, and the existing comment says plainly that it is left on disk. The bitmap and graphics are also never disposed.

I'll delete the file right after `xImage.Dispose()`. By that point the page no longer needs the file, and the XImage has let go of its handle, so the delete should not fail on a locked file. Whether the page holds its own copy of the image data after dispose, and not a live reference to the file, still needs a look. Deleting inside the loop rather than collecting the names for cleanup at the end keeps at most one temp file alive at a time.

I'll also switch `img` and `graphics` to using declarations so they are released when the method returns, and I'll update the comment to match. An exception midway through the loop would still leave that one page's file behind; I accept that for now.

A test should export a short history and check that the temp folder holds the same number of files before and after. It should also confirm the PDF still has one page.